The handler that shows the IO-Link data-link state in lblIOLState uses bare integers 0 through 7 to pick the label text. Nobody can tell from the code which protocol state each number stands for, and the code can silently drift from the event args definition. The labels should be tied to the named state values that IOLModeChangedEventArgs defines, and the displayed text should stay exactly as it is now.

Right now the switch on state maps the literals 0–7 to "NONE", "ESTABCOMM", "STARTUP", "PREOPERATE", "OPERATE", "FALLBACK", "BOOT LOADER" and "POWER FAULT". Anything else falls to "unknown". I'll replace each literal with the matching IOLModeChangedEventArgs member: DL_NONE through DL_POWERFAULT, with DL_BLMODE for the boot loader. The label strings and the default branch stay the same. This is the same cleanup the event-received handler is getting, where type and mode compare against IOLEventReceivedEventArgs.NOTIFICATION, WARNING, ERROR, SINGLE, DISAPPEARS and APPEARS instead of 1–3.

The members have to be compile-time constants of a type compatible with state, or the switch won't build. I still need to check their declarations and confirm each one's value matches the literal it replaces, especially DL_BLMODE. I'll also check whether any two members share a value, because the compiler rejects duplicate case labels. A test should feed each defined value plus an out-of-range one and assert the exact label text, so the "unknown" fallback stays intact.